Settings storage is now organised as machine stores (System, Job, Roll, Order, Program) instead of per-user and user-shared stores. The service registry still routes settings by the old user categories, and its split logic disagrees with the splittability check. A class marked System should keep its ordinary properties in the system store and send its StoreAsUser properties to the job store. A StoreIn attribute given no argument should mean System. Unless routing, splitting and the splittability check all agree, settings get written to or read from the wrong store.

Today the per-property lookup returns None when there is no StoreIn attribute, or when the property is XmlIgnore'd without ForceLogging. Otherwise, if the class is UserShared, a StoreAsUser property resolves to User and every other property to UserShared. Any other category passes through unchanged. The method that lists properties for a given store works the same way. Program, Undef and User classes return all public instance properties, except the "Item" indexer, when the class type equals the requested store. UserShared classes are filtered by the presence or absence of StoreAsUser. The attribute constructor defaults to UserShared.

With the move to machine stores, these category names no longer match what the settings classes declare. The split role moves to System: its StoreAsUser members go to Job and the rest stay in System. In the pass-through case, Undef becomes None and User becomes Job, next to Program. There is also an inconsistency to fix. The splittability extension checks for StoreIn.User, but the actual split happens for UserShared, so a class could be split without being reported as splittable, or the reverse. I will make that extension test StoreIn.System so the three places agree.

I am keeping the StoreAsUser attribute name even though its target is now the job store. Renaming it would affect the serializer's member filtering and every settings class that uses it. So I only update the comments to say where such properties now land. Roll and Order are not in the switch. They probably fall through to whatever the method returns after it, and that still needs a look. The enum definition and the callers that pass stores are elsewhere and need checking too.

Tests should check the following. A System class with one StoreAsUser property yields that property for Job and the others for System. A Job class yields all its properties for Job and none for System. An XmlIgnore'd property resolves to None. The indexer is never listed. The splittability check is true for the System class with a StoreAsUser member and false for a Job class. A bare StoreIn attribute reports System.